Clicking a mount in the shop misbehaves when the shop's preview animation or the bonus manager is not present. The click can throw partway through, and stock can be lost without any slot being filled. Clicks should keep the stock count and label consistent.

In the mount click handlers, equipping spends one from stock, and clicking again unequips by calling PlayerShopAnimation.Ins.PlayDefault() and then clearing ManagerItemBonus.Ins.LsBonus[1]. Both singletons are dereferenced without a check. With no preview animation, the unequip path throws before the slot is reset. With no bonus manager, the handler probably changes stock or label before it reaches LsBonus and then fails. So a count can be spent on a slot that does not exist. The weapon handlers in ItemVK also depend on ManagerItemBonus.Ins, so they need the same guard.

The animation is only cosmetic, so I will wrap just the PlayDefault call in a null check and let the rest of the unequip run. For a missing bonus manager, guarding only the LsBonus write would still spend stock with nothing to show for it. Returning at the top of each click handler is cleaner: the click does nothing and spends nothing.

The test should cover both cases. With the animation cleared, an equip click followed by an unequip click should leave NumKLThuong at 5 and LsBonus[1] at 0. With the manager also cleared, a further click should leave the stored count at 5 and the label at "X5".